In the layer provider's GetVisible override, the local variables have names that say nothing: the result set is "hashSet", the longitude half-width is "num" and the point's longitude being tested is "num2". The code already carries comments explaining the half-width and the ±360° wrap checks, but the names fight those comments, which makes this clipping logic hard to review or change safely. Please give these locals names that say what they hold, with no change at all to which points are returned or how visibility is reported.

GetVisible walks every point. For each one it computes a longitude half-width from the radius, widened by 1/cos(latitude) and divided by 60. It drops points whose latitude, padded by ClipLatitude, falls outside the clip box. It then tests the point's longitude three times, as is, shifted by -360 and then by +720 from there, against the box's left and right longitudes. Each hit adds the point or a ±360 clone to a HashSet and sets the Center, West or East visibility bit. The logic is readable only once you work out that "num" is the half-width, "num2" is the longitude being tested and "hashSet" is the output.

So I'll rename them to halfWidth, longitude and visiblePoints. The comment above the half-width calculation already calls it "the longitude half-width", so halfWidth matches it. visiblePoints says what the method returns.

I considered giving the wrapped longitudes their own variables, such as westLongitude and eastLongitude, instead of mutating one float by -360 and then +720. That would make the name "longitude" exact at each test. But it changes the code's form, not just its names. Keeping the single mutable float keeps the float and double arithmetic identical, and the existing comment about repeating the test at -360 and +360 already explains the shifts. A pure rename is the smallest change that can't alter behaviour. The types stay as they are: halfWidth is a double, longitude a float, and the comparisons mix them exactly as before.

Nothing else in the method should move. The latitude early-out, the pointVisibility bookkeeping and the Clone(0f, ±360f) calls stay put. So does the unconditional visibilityChanged = true near the end. This cleanup doesn't touch it, and whether it belongs there deserves its own look. No callers are affected because only locals change. The same kind of naming cleanup is probably being applied in other files in this sweep, and it should stay equally mechanical there.

Since behaviour must not change, a test should pin down the output of GetVisible. A point well inside the box should come back once with Center visibility. A point near the antimeridian whose circle crosses into the view from the other side should come back as the right ±360 clone with West or East set. A point outside the latitude band should be excluded. Running that before and after the rename should give identical sets and visibility flags, and a compile plus a check that no old name lingers covers the rest.